In AssetManager's road-loading method, the branches that find a matching prefab in LoadingRoadList or BossRoadList copy the instantiated object into a throwaway local before returning it. The task is to tidy these early returns so the method reads more directly, with no change in behaviour.

The method walks LoadingRoadList, then BossRoadList, comparing each non-null entry's name with _tag. On a match it instantiates the prefab at initLocation with Quaternion.identity, casts it to GameObject, stores it in a local named obj and returns that local right away. If neither list matches, it falls back to Resources.Load using "Scene" + mapKey and _tag. The obj local does nothing, and the name obj may clash in readability with other locals further down, such as roadPrefab.

I'll return the cast Instantiate result directly in both loops. I considered folding the two loops into a shared helper, but that is a larger refactor than this cleanup needs. The null checks, the name comparison, the search order and the Resources.Load fallback stay exactly as they are, and no callers need changes. A test only needs to confirm that a tag found in either list still yields an instance at initLocation.